The ladder drawing and data code spells out the full options path, WindLDR.Globals.WindLDROptions.WindLDROptionsData.LadderPreferences, every time it reads a preference. This happens in coil drawing, box-element coils, macro instruction views and the program data classes. Some coordinate calculations use it three or four times in a single statement, which makes the geometry hard to read and review. I want these references shortened in a consistent way across the affected files. Drawing, layout and document sizing must behave exactly as they do now. This is a readability cleanup only.

The box-element coil view's DrawCoil computes several values from the ladder preferences: the tilt length, the text offset, the half coil height, the rung height, the pen colour and width, and every line and rectangle coordinate. It reaches each one through WindLDR.Globals.WindLDROptions.WindLDROptionsData.LadderPreferences. The right lead and the bottom line of the box rectangle each repeat that path twice in a single expression. The overload that shifts upperLeft down by GetCommentLinesPerCoil times AvrageCharacterHeight does the same. The noise hides the arithmetic, and that arithmetic is where the real subtleties live. Examples are the extra pixel on the right lead when LadderLineWidth is 1, and the DPI-ratio scaling.

The simplest way to shorten the path is a using alias named WindLDROptions that points at the WindLDR.Globals.WindLDROptions namespace. Every reference then reads WindLDROptions.WindLDROptionsData.LadderPreferences. I considered relying on a plain namespace import and writing WindLDROptionsData directly. Two of the sibling files already import WindLDR.Globals.WindLDROptions and still use the full path, so I don't want to depend on that. There may be a reason for it, probably a name clash, and I haven't confirmed one. The alias also keeps a visible hint of where the data comes from.

The enclosing-namespace rules matter here. The code lives under WindLDR.ScreenEntityManager, and the file imports WindLDR.Globals, but neither makes a bare WindLDROptions resolve to the nested namespace. An explicit alias is the cleanest way to get that. I still need to check one risk per file. If a type or namespace called WindLDROptions is declared in an enclosing namespace, it would be found before the alias, and the short form would bind to something else or fail to compile. The compiler will flag most such cases, but I should watch for silent rebinding too.

The change has to be purely mechanical. Inside each expression, only the qualifier changes. Casts, System.Math.Max/Ceiling calls, operator order, the bottomLineY > 0 guard and the GetDPIRatio multiplications all stay exactly as they are. I'll resist tidying anything else while I'm in there. For example, I'll leave alone the start and end Y of the line-element coil, which are scaled differently and are only consistent at a DPI ratio of 1. Fixing that belongs in its own change, where its visual effect can be judged separately.

The same treatment applies to every file that repeats the path. That includes the line-element coil view and the macro instructions view, with its RPRColumnNo wrapping and text-box placement. It also includes the data class that sizes the initial document from GetRungElementWidth and IsRPRFixed and sets ladder columns on new rungs. Each of these needs the alias added next to its existing usings. The macro view already caches Preferences in a local, so there I only touch the remaining long references. Other files that use the long form probably get the same edit, and I should search the solution for the full path so none are left half-converted.

Verification is mostly the build: every rewritten reference has to resolve to the same member. Beyond that, a rendering comparison would catch any accidental binding change. It should draw a box coil, a line coil and a multi-operand macro with IsRPRFixed both on and off, at LadderLineWidth 1 and at a larger width. The output should be pixel-identical to the current output. A quick check that a new document's initial size and a new rung's column count are unchanged would cover the data-class edits.